The SubD selection tool maps the "None" selectionType onto a topology-type value that the shared, consolidated topology enum no longer uses as its "no specific type" member. "None" selections must keep working, and the tool must build against the unified enum.

Today the MCP SubD service parses `selectionType` into a `TopologyType`. "Vertex", "Edge" and "Face" map to the matching members, and "None" maps to `TopologyType.None`. Anything else throws "selectionType must be None, Vertex, Edge or Face." The enum is being collapsed into a single set of members across the executives and selection factories. The old per-family names such as `IwTT_Face`, `eEdge`, `SubDFace`, `Virgin` and `TypeMAX` are giving way to `Face`, `Edge`, `Vertex` and a catch-all `Unknown`. So "None" should map to `TopologyType.Unknown`. The user-facing string "None" and the error text stay as they are, so callers see no difference.

The key invariant is the comment that with type None the valid set is empty, so any supplied IDs are rejected. I still need to check the code below that point. Any branch that compares `selection` against `TopologyType.None` must now test `Unknown`, or it would wrongly fall into a vertex, edge or face path. The selection factories send unlisted types to a face selection, so I also need to check whether this path reaches one of them with `Unknown`. Tests should cover three cases: "None" with an empty ID array is accepted, "None" with any IDs is rejected, and an unrecognised type string still produces the same message.